Across the OLK reader, nearly every method carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, and every file imports `System.Runtime.CompilerServices` only to support it. This covers the task and note code, the contact and event helpers, and even trivial accessors like `GetReaderGuid` and `GetReaderSubType`. Nothing in these methods needs to opt out of inlining. The attribute adds clutter, stops the JIT from inlining small helpers, and suggests a constraint that does not exist. The reader should work exactly as it does now, without these attributes and the imports that exist only for them.

Today each helper in this task-and-note file is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `SysMapTaskProperties`, `raiseTaskFoundEvent`, `readOlk14Task`, `getColumnNameForTask`, `readDataTableForTask`, `getAllTaskCount`, `readAllNote`, `ProcessSingleNote`, `raiseNoteFoundEvent` and `SysMapNoteProperties`. The same pattern runs through the partial-class files for contacts, notes and events, and through the small public members such as `Reset` and `StopProcess`. None of the method bodies rely on having their own stack frame. Nothing in them, as far as I can tell, inspects the call stack or reports on the caller by frame. So the attribute does nothing useful here. It only stops the JIT from inlining, which matters most for tiny accessors like `GetReaderGuid`.

The cause looks like a blanket convention, not a per-method need. I want to get rid of it everywhere at once rather than file by file, so the code base does not end up half with it and half without. I considered keeping it only on the heavier methods such as `readOlk14Task`. Those are large enough that the JIT would probably not inline them anyway, so the attribute changes nothing for them either, and keeping it there would just leave the pattern around to be copied. Removing it is the simplest consistent outcome.

There is one edge case I need to check before deleting. Does anything depend on these frames staying visible, for example code that walks `StackTrace`/`StackFrame` or uses `MethodBase.GetCurrentMethod()` to build log context? If logging resolved method names from stack frames, inlining could change what gets logged. That would only affect log text, not behaviour, but I still need to look at how the logging calls get their method context. It is also worth a look whether any other attribute or API in these files comes from `System.Runtime.CompilerServices`, such as `CallerMemberName`. Once the attributes are gone, the `using System.Runtime.CompilerServices;` line should come out of each file. If something else still needs that namespace, the build will tell me.

Beyond this file, the other partial classes and reader files carry the same attribute and import, and they have to be cleaned up together. That covers the contact, note and event helpers, `GetLocalTimeFromIanaTZ`, `IsPKMarkerFound`, and the reader's public members. I also need a project-wide search to catch any remaining `MethodImplOptions` uses, so none survive in files I did not open.

For testing, this change should leave behaviour unchanged. The useful check is that a full scan over a sample set of .olk14 task, note, contact and event files yields the same items as before. The output should match in item counts, mapped fields, folder assignment and raised events. Progress totals from `getAllTaskCount` and `getAllNoteCount` should match as well. I would also confirm that `StopProcess` followed by `Reset` still lets a reader scan again, and that the project builds cleanly in a Release configuration, where inlining actually takes effect.